The ad sample screens hard-code a font size of 28 into every label and button they draw through CalviVio.UnityGUIUtility. This affects the movie-reward test screen and the interstitial screen with its open and cancel buttons. Changing text size means editing every call in every sample, and the screens can easily drift apart. The goal is for all of these debug labels and buttons to take their size from one shared place in the GUI utility. The screens should still look the same, but adjusting the size should become a single edit.

The movie-reward sample's OnGUI draws ten "ブランク" labels with DrawLabel as spacers at size 28, offsets 0f and 0f. It then draws a "どうがさいせいてすと" button with DrawButton at 28, 0f and 0.1f. When pressed, that button calls AdfuriMovieRewardManager.Instance.PlayAd(). The interstitial sample has the same ten spacers and two buttons, "広告開く" and "広告キャンセル", both also at 28. The literal 28 is repeated in every call across both files, with nothing tying the copies together. That repetition is the whole problem.

I want to replace each 28 with CalviVio.UnityGUIUtility.FontSize. That way the value lives beside DrawLabel and DrawButton, the helpers that consume it. One alternative is a local const in each sample class. It would only cut the repetition within a file and would still leave the two screens drifting apart. Another is an overload of DrawLabel or DrawButton without the size argument. That would change the helper API more than needed, and keeping the argument explicit makes each call site's intent obvious.

The catch is that FontSize has to exist on UnityGUIUtility with a type that matches the size parameter of DrawLabel and DrawButton. It should probably hold 28 so nothing changes visually. Whether it is a const or a mutable static matters. A const is baked into callers at compile time. A static field or property allows runtime tweaking, for example scaling by screen DPI. I still need to look at how the utility is defined before settling this. Both sample files have to switch in the same step. Any other callers of these helpers that still pass a literal should probably be found and moved too, so the shared value really is the single source. The offsets (0f, 0f for labels and 0f, 0.1f for buttons) stay exactly as they are. So do the button actions, including the comment noting that the reward result arrives later through the callback set in Start.

Testing is mostly a visual check. Both screens should render at the same size as before, and the buttons should still trigger PlayAd, OpenInterstitialAd(100) and CancelInterstitialAd. A small editor test could assert that FontSize equals 28, so an accidental change to the default is noticed.